When a handle tool is disabled or the game is paused mid-drag, its touches are cancelled. A cancelled touch never reports an end, so the tool stays in its dragging state and can keep painting or still count as held after resume. Disabling or pausing should fully release the drag.

Today, when m_IsEnabled turns false while a m_DraggableComponent exists, and when pause is true in the pause handler, HandleTool calls CancelAllTouches on the touch handler. The comments assume that this stops the drag. The touch manager sends no end event for a cancelled touch, though, so OnTouchEnded never runs. Whatever the tool does on release never happens, and the drag is left hanging. I will call OnTouchEnded(null) myself right after cancelling, in both places. There is no event to pass, so I send null. I still need to check that OnTouchEnded and any overrides handle a null event without dereferencing it.

Slider has the same problem when the finger moves past m_CancelDistance, and it gets the same fix there with the real evt. I also need to look at other tools that call CancelAllTouches. A test should pin down that a slider dragged far off its track snaps back to its start bound while the finger is still down, and that a later release near the end does not unlock it. Disable-mid-drag and pause-mid-drag on a HandleTool are worth covering too.